The chain builder can turn a single transformer spec into a Transformer, but nothing builds a whole chain from the provider chain configuration. A caller cannot ask for the source of a given source type wrapped in its configured transformer chains, or for the aggregator over a set of sources wrapped in its own chains. Each caller would have to repeat the lookup, factory creation, parameter merging and wrapping. We want both builds on the builder, with clear configuration errors for missing source types, unknown chain ids, or a source chain whose result is no longer a Source.

Today the builder has one private step, buildTransformer. It creates the factory named in a TransformerSpec and throws a RuntimeException when that factory is null. It copies the spec's params into a fresh HashMap and then the caller's params over them, so the caller wins on a duplicate key and the spec's map stays unchanged. Then it asks the factory for a Transformer around the given provider. The builder also holds a sources map keyed by source type, a transformerChains map from chain id to TransformerSpec arrays, and an aggregatorSpec. Nothing walks a list of chain ids, and nothing creates a Source or an aggregator from those specs. That is the missing piece.

I want the wrapping logic in one private helper that both public builds share. It takes an array of chain ids and a provider to wrap, goes through the chains in the given order, and within each chain lets every transformer wrap the provider built so far. The last transformer of the last chain ends up outermost. An id missing from transformerChains throws a ConfigurationException naming the id. An empty id array gives back the provider unchanged, so a source with no chains is just the source itself.

For the source build I look up the SourceSpec by sourceType and throw a ConfigurationException when there is none. A null factory is refused with a RuntimeException, the same way buildTransformer refuses one, and the params are merged the same way. One choice matters here: the transformer chain gets the call-time params, not the source's merged map. Each transformer merges those with its own spec's params, so source-specific settings do not leak into transformers. Callers gather the results into a Source array for the aggregator, so the outermost provider must still be a Source. Rather than cast blindly and fail later with a cast error, I check it and throw a ConfigurationException naming the source type. Returning a plain Provider and leaving the cast to callers would push the same check into every caller.

The aggregator build follows the same pattern. It creates the AggregatorFactory from aggregatorSpec, refuses a null factory, merges params, calls createAggregator with the sources, and wraps the result in the aggregator's chains with the call-time params. I do not null-check aggregatorSpec because I rely on the constructor refusing a configuration with no Aggregator element or no factory. I should confirm the constructor really does that before depending on it. The result stays a Provider, since nothing downstream needs it to be a Source.

Other pieces come with this: the SourceFactory, AggregatorFactory and TransformerFactory interfaces, ConfigurationException, the configuration classes with their marshaller, and SequentialAggregatorFactory as a ready-made aggregator that reads no params. The configuration also has a GlobalTransformers element. I do not apply it in these builds. Where it gets applied, if anywhere, probably needs a look.

Tests should pin down the following:
- The wrapping order across and within chains, with the last transformer of the last chain outermost.
- An empty chain list returns the very source or aggregator instance.
- An unknown chain id throws ConfigurationException.
- An unconfigured source type throws ConfigurationException.
- A null factory throws RuntimeException.
- The caller's value wins on a duplicate key, and the spec's params map is untouched afterwards.
- Transformers see the call-time params but not the source's own params.
- A transformer that wraps a source but is not itself a Source is rejected with ConfigurationException.